The "being behind" test drives the engine with a hard-coded 0.05-second step. That value can disagree with the engine's configured simulation step, so the test may not step the game the way real play does. It should advance time using the engine's own step size.

This test listens for BoardChannel.AnimateBeingBehind and then loops up to 3600 times. Each pass calls Engine.Run(0.05f) until the flag is set and the RedGlow DOTweenAnimation tween is playing. The literal 0.05f is a magic number. It probably does not match Engine.TimeStep, or at least is not tied to it. If the two differ, the simulation is stepped at a granularity the game never uses, which could make the test flaky or mask timing bugs. The 3600-iteration budget also means different amounts of simulated time depending on that literal.

I'll pass Engine.TimeStep instead of adding a local constant, so the test follows whatever the engine is configured with. The iteration cap stays at 3600. If TimeStep is much smaller than 0.05, that covers less simulated time, so I should check the loop still reaches the behind state within the cap. The assertions on behind and glow.tween.IsPlaying() stay as they are. Other tests using literal steps probably deserve the same treatment later.